Keyboard scrolling in our scrollable forms and panels jumps the view in the wrong axis. If the user has scrolled sideways and then presses Page Down, Page Up, Up or Down, the horizontal position snaps to the wrong place instead of staying put. Left and Right do the same to the vertical position. Each key should move only along its own axis and leave the other scroll position where it is, in every control that handles these keys.

In this ProcessDialogKey override, each key builds a new Point for base.AutoScrollPosition. The axis the key moves is negated before the step is added, because AutoScrollPosition reads back negative but is set with positive offsets. The other axis is passed through as read. For example, Keys.Next keeps AutoScrollPosition.X, and Keys.Right keeps AutoScrollPosition.Y. That carries a negative value into the setter, so the unchanged axis is probably pushed back to the origin or to an opposite offset whenever it is not zero. The bug is hidden when the view sits at 0 on that axis, which is probably why it went unnoticed. The fix is to negate both components every time. The moving axis gets its 50- or 5-pixel step, and the other axis is reset to its own current positive offset.

The same pattern for Page Down and Page Up appears in many KeyDown handlers across the other controls, sometimes with a comment that explains only the Y negation. Each of those needs the same fix, and that is better than writing a shared helper in this pass. Tests should scroll a control to a non-zero horizontal offset, press Page Down or Down, and check that the horizontal offset is unchanged while the vertical one moves by the step. They should do the mirror case for Left and Right. They should also check that a zero offset stays at zero.